The serial-port data handlers in the Royal.Drop module are spelled "Recieve" (Recieve, Recieve_CAS, Recieve_CAS2, Recieve_AND). They are spelled that way both where they are defined and where they are attached to DataReceived. The misspelling makes the code harder to search and read. Please correct the spelling everywhere it appears, including comments, without changing how ports are opened or how data is handled.

In this file each scale or device branch configures `serial`, calls Open, and then attaches a handler to DataReceived. Depending on the device, the handler is Recieve, Recieve_CAS or Recieve_CAS2. Those methods are defined in another file, where a comment also spells Recieve_AND wrong, and Recieve_AND itself lives in a third. The handlers are private methods referenced by name. If I rename the definitions, every `new SerialDataReceivedEventHandler(...)` that points at them has to change too, or the build breaks. So the rename covers the definitions, these attach sites, the remove-then-add pair for Receive_AND, and the comment that mentions it.

I am keeping this a pure rename. Order of operations stays as it is: here handlers are attached after Open, while in the AND path they are removed first and then added before Open. The timeouts stay as they are, and so does the missing-port behavior. The local variable recieved_data is also misspelled, but it is internal and I can leave it. I still need to search the whole project for any other "Recieve" reference, for example in XAML or other files. The compiler is the real check here. A quick manual test that each device type still receives data would confirm nothing was rewired.